Drag detection across the lab object scripts compares `Lab3D.mouseState` against a bare `1`. Nothing says that `1` means "mouse held down", and any typo or renumbering would fail silently. The mouse state should be a named, type-checked value, and dragging should behave exactly as it does today.

In this script, and in many others, "being dragged" means two things at once: the object is on a particular layer (here "GbDesktopSel"), and `Lab3D.mouseState == 1`. Two places use this test. `Update` uses it to turn gravity off and zero the velocity while the vessel is held or pouring. `UpdateTransFormForLink` uses it to return early so links don't pull the object away from the mouse. The problem is the literal `1`. Every script repeats it, and the comments keep having to explain it as "mouseState is 1". The compiler also cannot catch a comparison against a meaningless integer.

I could add an int constant. A `MouseState` enum with a `MouseDown` member is better, because `mouseState` itself becomes typed, so leftover integer comparisons stop compiling instead of drifting. That means every `== 1` across the project has to move to `MouseState.MouseDown` at the same time. The code that assigns `mouseState` inside `Lab3D` still needs a look so that `MouseDown` stands for the state the old value `1` stood for. Each script keeps its own layer test unchanged. A test should pin down the current behaviour. While a vessel is held, gravity stays off, velocity stays zero, and links don't move it. After release, link placement resumes.